On the verification code screen, phone and email codes share one countdown. If a phone code is counting down and the user requests an email code (or the reverse), the first button stays disabled with stale text. A failed request also switches which button the countdown tracks. Each request should start a fresh countdown on its own button and leave the other usable.

The click handler works out which path it is on from btn.Tag, phone via txtTell or email via txtMaile, and writes _type at the end of that branch. That happens before CommonBLL.FindIsPersonal is checked and before the early returns. A rejected request therefore still changes _type. The timer tick probably uses _type to choose which button to count down and re-enable. So the running countdown drifts to the wrong button, and the original button is never restored. A second successful request also never resets count or stops the timer, so the new countdown continues from the old value.

I keep the chosen type in a local newType and commit it to _type only after the request succeeds. At that point, if the timer is enabled and the type differs, I re-enable the previous button and restore its label: "发送验证码" for phone, "获取验证码" for email. Then I stop the timer, reset count to 60 and restart it. A test should cover a switch mid-countdown (old button restored, new one counts from 60) and a failed request (the running countdown is untouched). The tick handler still needs a look to confirm it keys off _type.